The user interface code names tree item types inconsistently. Directories appear as DirectoryTreeNode, UADirectory, DirectoryType, eDirectory, TREE_ITEM_TYPE_DIRECTORY and DIRECTORY. Some of these no longer resolve after the enum's member names were settled. The tree view control should build again and recognise directory child nodes.

When the tree view control fills itself, it walks a_node.childNodes. Only children whose treeItemType matches the directory member are passed to addTreeViewItems, and anything below a skipped node is left out. That comparison still uses TTreeItemTypes.DirectoryTreeNode. Nearby code now compares against TTreeItemTypes.Directory, Separator and Parameter, so the old name probably no longer exists and this file fails to build. I will switch the comparison to TTreeItemTypes.Directory. I won't add an alias to the enum, because that would keep the naming split alive.

The Tools using directive also seems unused here, so I can drop it. I should check that nothing else in the file depends on it. The behaviour has to stay the same: only directory nodes become items, and the cast to CUdoDirectoryTreeNode must still hold for every node the check lets through. A test should build a tree that mixes directories with parameter and separator children, and check that only the directory branches show up in the view.